When an order is paid with more than one card, each payment's receipt shows the card type, trace number and cardholder name of the first tip on the order, not of the card that made this payment. The tip lines also filter against that first tip's payment method, so a second card's tips can disappear from its own receipt. Each receipt should show the details and tips of its own payment. When no tip matches the payment, it should still fall back to the first tip on the order, as it does today.

Right now the receipt builder works out `currentTip`: the tips in `orderTips` whose `PaymentMethodId` equals the payment's `PaymentMethodId` converted to Int64. It then barely uses that list. The card type, the trace number check and value, and the cardholder name check and value all read `orderTips[0].PaymentMethod`. The tip loop goes over `currentTip` when it is non-empty, otherwise over `ReceiptPrintDtoViewModel.OrderTips`. Inside the loop it keeps only tips whose `PaymentMethodId` equals `orderTips.FirstOrDefault()?.PaymentMethodId`.

That is the fault. With two card payments, the second receipt prints the first card's details. Worse, when `currentTip` holds the second card's tips, the inner check compares them against the first card's id, so none of them print. The bug comes from mixing the per-payment list with a hard-coded index into the full list.

I'll pick one tip per receipt near the top: the first entry of `currentTip` if there is one, otherwise `orderTips[0]`. Every place that now reads `orderTips[0]` or `orderTips.FirstOrDefault()` will use that tip instead. Another option is to keep the existing reads and swap `orderTips` for `currentTip` throughout, but that breaks when no tip matches the payment. The one-variable approach keeps today's fallback, keeps the card lines and the tip filter using the same source, and leaves the loop's choice between `currentTip` and `OrderTips` as it is.

Edge cases. The fallback still indexes `orderTips[0]` just as the current code does, so an empty `orderTips` fails the same way before and after. I'm not adding a guard for that here. The old filter used `?.` on `FirstOrDefault()` and the new one dereferences the chosen tip directly. That is equivalent, because the chosen tip comes from a list already indexed at position 0. If the chosen tip's `PaymentMethodId` is null, `ToInt64()` on it probably behaves like it did before for `orderTips[0]`. That extension method still needs a look. In the fallback case the loop goes over all order tips but keeps only those matching the first tip's method, which is what happens today. The comments above the card section and the loop should be updated to describe the new source.

A test should build an order with two tips on different payment methods, each with a distinct card type, trace number and cardholder name. Printing the receipt for the second payment should show the second card's details and its tip lines, and none of the first card's. A second case should use a payment with no matching tip and confirm the receipt still uses the first order tip's details and tips.